Several test classes each open a .config file with the same long ConfigurationManager.OpenMappedExeConfiguration call, and one even keeps its own private helper for it. The duplication is noisy and pulls System.Configuration into every test. I want a single shared way for tests to open a config file inside their temporary folder by name, with each test using it.

In this test class, the test writes a QuavadorFramework.exe.config into a temp folder. It then opens it twice through a private static Open(file) helper, which wraps ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap and ConfigurationUserLevel.None. First it checks that SConvert.IsV rejects "quavador" and leaves cs empty. Later it checks that the file is DPAPI-protected and yields the expected "Hcps" connection string. Other test classes repeat the same call inline for web.config and exe.config files. Because the call is spelled out in each place, every file needs using System.Configuration and a long expression that hides what the test is checking.

The temp-folder type these tests already use has File(name) for resolving paths. A natural home for the shared logic is an OpenConfig(name) method right next to it, combining that path with the same mapped-exe open. I prefer this over copying the private Open helper into each class, because the folder already owns the path. It also reads well at the call sites, including relative names like "WEB/api/web.config". Here I drop the private helper and the System.Configuration using, and call temp.OpenConfig("QuavadorFramework.exe.config"). The raw file path is still kept for the File.ReadAllText assertions. The behaviour must not change: config is still reopened from disk after protection, so the assertions about the encrypted text and the final connection string should pass unchanged.